Several methods in this settings/maintenance form use throwaway local names that say nothing about what they hold: `s1` and `sw1` for the default config text and its writer, `version2` for the update number to fetch, `s2` for each result file being deleted, and `ccc` for the count of archived files. Anyone reading or maintaining the form has to trace each one to understand it. The wanted outcome is the same code with descriptive local names, so the intent of each block is obvious at a glance. Behaviour, file output, URLs and log messages must stay exactly as they are.

This is a readability pass over local variables only. When no config file is found, the code builds a default XML settings string in `s1` and writes it through `sw1` to "config.xml" in the startup folder. The update launcher and the update-availability check each compute `version2` as `version+1` and put it into the update zip URL. The delete handler loops over `xmlFiles` with `s2`. The archiving routine counts moved files in `ccc`, uses that count to create the archive folder only before the first move, and then logs the total. None of these names tells the reader what the value means.

I will rename them to match their roles. `s1` becomes `defaultConfig` and `sw1` becomes `configWriter`. Both `version2` locals become `nextVersion`, because the value is the version after the current one. `ccc` becomes `movedCount`. The loop variable `s2` becomes plain `s`, which matches the `foreach` over `files` in the archive method. Leaving `s` alone elsewhere keeps the changes small. It also gives one convention for a short-lived file path loop variable.

I could go further: wrap the writer in a `using` block, use `File.WriteAllText`, or pull the duplicated update URL into a shared helper. Each of those changes behaviour or structure, such as when the file handle is released if a write throws, or how the URL is built. That goes beyond a rename and deserves its own review, so I am leaving it out.

Each rename has to be complete within its scope, or the code will not compile. In the archive method, `ccc` appears in its declaration, in the `== 0` check that decides whether to create the folder, in the increment, and in the log line. All four uses must switch together, and the log text must still read "moved N files to archive." In the delete handler, `s` must not clash with any other `s` in that method. In the config block, I should check the rest of the method for a later `s1` or `sw1`. All of these are method locals, so nothing outside the file can depend on them.

There is no new logic to test. What matters is that nothing observable changes. The generated config.xml content stays byte-identical. The update URL still ends in `update_` followed by `version+1` and ".zip", both for the HEAD check and for the updater arguments. Deleting results still counts each successful `File.Delete`. Archiving still creates the dated folder only once, before the first file is moved, and logs the correct count. A build plus a quick manual run of the archive and delete actions would confirm this.